The XR group-teleport handler no longer compiles. The teleport pattern enum it refers to now calls its members Line, Circle and Arc instead of Rectangular, Circular and Sector. The handler should build against the current names. The default and the preview drawn for each pattern should stay as they are: a straight line ahead of the beacon, a full ring, or a half-circle arc.

The handler keeps a `_teleportPattern` field that defaults to `TeleportPatterns.Rectangular`. Its preview code switches on that field. The Rectangular branch draws a segment 2s wide, s ahead of the beacon. The Circular branch draws a full ring of `30 + CeilToInt(size) * 2` points. The Sector branch draws a half circle on the +z side. The comments already call the first case a "Line pattern", which matches the new enum name. So this is a rename, and nothing changes in behaviour. Rectangular maps to Line, Circular to Circle and Sector to Arc. The field default goes from Rectangular to Line, so the default is still the straight segment.

I considered keeping the old names as aliases on the enum. I am not doing that. The enum is shared with the client-side handler, so it should have one vocabulary. Other XR handlers are also moving to renamed shared types, such as the draw modes and the control base interface. So I only touch the case labels and the default, and I leave every point calculation alone. One thing still needs a look. Any code that stores or sends the pattern as an integer probably relies on the enum's order staying the same. A test should check that each pattern produces the same point count and endpoints as before, and that the default preview is the line.